The style profile code reads the delivery horizontal alignment from the profile's attributes, which use the form attributes/attribute with name and value. The attribute name "DeliveryWindowPosition" is probably written as a bare string literal where it is used. It should be defined once in a documented place, so it is clear which attribute names the profile understands and a typo cannot silently make the alignment fall back to Centre.

StyleProfileAttributes holds the attribute nodes in m_attributeNode. It keeps m_deliveryHorizontalAlignment, which starts at DefaultAlignment, EDeliveryHorizontalAlignment.Centre. The lookup that fills it is probably done with the inline string "DeliveryWindowPosition". One catch is that the XML name, DeliveryWindowPosition, does not match the property it feeds, DeliveryHorizontalAlignment. So a reader cannot tell which attribute drives what unless the name sits somewhere with documentation. I'll add a small private static class, StyleAttribute, nested in StyleProfileAttributes. It gets a const DeliveryHorizontalAlignment holding "DeliveryWindowPosition", and a summary describing the attributes XML shape. I'm choosing this over another loose private const next to DefaultAlignment because the nested class gives a natural home for any attribute names added later.

The parsing code in this file then has to refer to StyleAttribute.DeliveryHorizontalAlignment instead of the literal. Other places that may compare against the same string still need a look. Behaviour must not change. A test should load a profile with DeliveryWindowPosition set and check the parsed alignment. It should also check that a missing or unknown attribute still gives Centre.